The IxmeRen detail export never fills in the genre column. Even when the header includes a genre column, each track's genre value is left out of that column. The genre values should appear in the output like title, duration, year and the other fields do.

In IxmeRenDetailWriter, each header column is mapped to a track value through a chain of conditional checks against the lists in IxmeRenDetailColumns. The branch meant to return track.Genre tests DurationColumnNames a second time instead of GenreColumnNames. Any duration column already matches the earlier duration branch, so the genre branch can never be reached. A genre column matches nothing there and falls through to the later checks. The comment above the chain even says Genre is never written, which confirms it is a known defect rather than intended behaviour.

The fix is to test GenreColumnNames in that branch and cut the comment down to the part about order still being true. Order still matters if a name sits in several lists, so I keep the branch in its current position and do not reorder. A test should write a track with a known genre under a header holding a genre column name and assert that the genre value lands in that column. It should also check that the duration column still holds track.Duration.